Sorting the children of a selected node in the Buchungsdaten tree drops every child that is not one of the sortable items. After a sort, only those items remain under the node. Sorting should reorder the sortable children and keep all other children.

Right now the sort code computes SortOrder values for the collected items and orders them into sortedAccounts. It then clears treeViewSelectedTreeItem.SubItems and adds back only sortedAccounts. Any child that was not collected as sortable is lost from the node. The existing comment even says so. The cause is the Clear call. The rebuild assumes the sortable items are the node's only children.

I'll drop the Clear. Inside the loop, I'll remove each sorted item from SubItems and then append it. The sortable items end up at the end in sorted order, and other children keep their place relative to each other. I could instead sort the whole list in place or interleave the items. That would require deciding where non-sortable children belong, which nothing here defines. Remove then Add does no such ranking, and it works the same if an item happens not to be present. A test should build a node with mixed children, sort it ascending and descending, and check that the non-sortable children survive in their original order, with the sortable items following in sorted order. I should probably also check whether the tree view needs a refresh after many individual Remove/Add notifications.